The Access Manager pages report status and show error dialogs through services reached in inconsistent ways. This page calls shared members named EventAggregator and DialogManager, while sibling pages use names whose origin is unclear. The tag/user-group class also takes a new constructor argument that this page does not supply yet. Each page should use the event aggregator and dialog manager it receives when it is created, so they can be composed and tested in isolation. The project should build again, with every status message, severity and dialog exactly as today.

Today this view model reports every outcome of BackupDB, RestoreDB, AddTagUserGroup, DeleteTagUserGroup and RefreshTagUserGroups through EventAggregator.PublishOnCurrentThreadAsync. It shows exceptions by wrapping them in a WindowMessageBoxViewModel and passing that to DialogManager.ShowDialogAsync. Where those two members come from is something I still need to confirm. Either way, the class does not hold its own references. The neighbouring Access Manager pages are being moved to an _eventAggregator and a _dialogManager. The SJ5511 page gets the same pair through an ImportingConstructor. This page should match them, so one pattern is used throughout.

The refactor itself is mechanical. Every EventAggregator call becomes _eventAggregator and every DialogManager call becomes _dialogManager. The messages, severities and glow-state assignments stay as they are. I could keep a thin property named EventAggregator that forwards to the field, which would leave these call sites alone. I'd rather not keep two names for one dependency. The sibling pages plainly use the underscored fields, and an extra alias would make those call sites look different for no reason. I need to check that this class actually declares _eventAggregator and _dialogManager. They should be set from a constructor, the way the SJ5511 page does it, and not from a static locator. Otherwise the rename compiles only by accident or not at all.

The second change comes from elsewhere. TagUserGroupClass now takes a fifth constructor argument. In RefreshTagUserGroups each row is built from idKeySchemeTableColumnData plus the cells at idx + 1, idx + 2 and idx + 3. The query result has no column for the new value, so I pass null. The column offsets and the header check stay the same. A row is still added only when its user group cell parses as an integer, and otherwise it is dropped silently. I should check how TagUserGroupClass treats null for that parameter. Any code that later reads the value from refreshed rows must cope with it being absent.

A few quirks must survive untouched, because this is not the place to change behaviour. BackupDB still posts its failures as Info. RestoreDB and the tag commands post theirs as Error. The add, delete and refresh failure messages still append the reader's UTF-8 text with trailing NULs trimmed, and only when ResultData is not null. A header row that does not match is still reported as NoData at Error. In BackupDB and RestoreDB the dialog is still awaited before the glow state is set and the status is published. So a user who leaves the box open delays the status line exactly as before.

Beyond this file, the other Access Manager view models need the same swap. Their dialog calls, status publishing and the CommandTimeout used to scale the import timeout all change. The import timeout is computed per started block of 1000 rows, multiplied by the timeout setting, and that formula stays. Every caller that constructs TagUserGroupClass directly, including the CSV import and the add/edit dialog, needs the fifth argument too. The compiler will find those.

For tests, I want to build this view model with a fake IEventAggregator and a fake IDialogManager. Then I drive each command through success, timeout, reader error code and failed result flag, and assert the exact StatusDataClass text and EnumMessageType each time. Another test should pin the Info-versus-Error split between BackupDB and RestoreDB. It should also check that a thrown exception produces exactly one dialog before the status message. A refresh test should feed a well-formed result and confirm the expected rows come back with null in the new field. Rows with a non-integer user group should be skipped.